The menu manager's factory cannot build the team setup, pause or results menus, so those menu types come back as null. A match therefore can't be set up by team, paused or finished with results through the menus. Every menu in the match flow should be reachable.

The switch in the menu factory maps each MenuType to a new menu instance. It covers single player, choose players, choose bots, player setup, game options, edit bot and busy box. Anything else falls to the default and returns null. TeamSetup, Pause and Results exist as menu kinds, and the match flow needs them: team tiles, a pause menu whose resume button should be selected when it opens, and a results screen. Their requests hit that null default, so the flow probably breaks as soon as one is requested.

The fix is three more cases that build TeamSetupMenu, PauseMenu and ResultsMenu with their titles, "team setup", "paused" and "results", following the existing pattern. I'm keeping the null default rather than throwing, so other callers behave as before. I'm putting TeamSetup before PlayerSetup to match the order of the flow. A test should set up a match through the menus, play it to the results screen and return to the main menu, checking that each of these menu types builds a real menu.